The first-win test for the support drone mission (Mission_3) still expects the reward to be the drone and a single minigun. The mission now pays out three miniguns in one stack, and the support drone tutorial that follows the win has no end-to-end coverage. The test should be brought in line with the current reward. It should then follow the player back to the menu and walk the whole drone tutorial, step by step, to its finish. This matters because that tutorial crosses many screens and ends in a server completion, and a break anywhere along the way would strand new players.

Today the test boots for the menu and opens the campaign. It plays Mission_3 from its node and shoots the boss. It then checks that the win grants `drone_01` and exactly one `dw_minigun_01`. After tapping Continue on the result dialog it confirms it is back in the menu, asserts no engine exceptions, and stops there. The count of 1 no longer matches the reward, which is now three miniguns in a single stack, so that expectation has to become 3. Nothing after the return to the menu is exercised, and that is where the support drone tutorial lives.

The tutorial's steps look for a tutorial HUD in the menu scene. The test's menu setup only registers the menu prefab, so nothing would be there for the steps to find. I'll register a minimal tutorial HUD prefab next to the menu. It needs its message label, elements, touch input and focus, and no hand art. The prefab belongs in the tutorial tests so other tests can reuse it. After the return I instantiate the HUD and then the menu, so the scene looks as it would in the game. I show the campaign and run until `TutorialProps.SupportDroneTutorialInProgress` turns true, since the tutorial is meant to start only after a short delay.

From there I want the test to act like a player who can only press what the tutorial allows. Each step should leave only its pointed-at button live. So I'll tap through one small helper that first asserts the button's collider is enabled and only then taps. That way a step that points at the wrong element, or forgets to unlock it, fails at that step. I could call the screens' handlers directly, but that would skip the gating, and the gating is the part most likely to break.

The path the test walks is this. The landing screen shows "Check your support drone." and the drone panel opens the drone screen. There, Info opens the help dialog, which is closed with its OK button. The minigun's empty slot then opens the store on the miniguns, where I tap Equip and then Upgrade, which opens the minigun's screen. Its first fuse cell opens the fuse screen. Because the two spare miniguns sit in one plate, I tap that plate twice and then tap Fuse. Back on the weapon screen, the tutorial's fuse is free through `BuyButtonTC`. I put a frame between some screen openings so layout and child plates exist before I look them up by path or index.

The tutorial's end waits for the fuse animation and then a server completion. So I run until `Env.supportDroneTutorial` is null rather than asserting right after the tap. Afterwards the inventory should hold a single minigun with count 1 and 80 xp, because the two spares were fused into it. That minigun should be equipped on the drone, and `State.SupportDroneTutorialCompleted` should be true. The existing check that the exception count stays 0 still closes the test, so any error thrown along the path also fails it.

Since the test now covers the tutorial as well, I'll rename it to say so. It states that the first win gives the drone and its miniguns, and that the tutorial leads from the menu through its taps to its end. The rest of the test, including the mission play and the boss shot, stays as it is.